The controllers stamp audit data inconsistently. Some updates rely on the factory's default, some creates pass an explicit option, and the option names vary (Modify, Create, FillCreateFields). Every create and update should state plainly and uniformly which audit fields it fills, so records are stamped correctly.

In the accounts chart controller, Put calls CreateModifyDto.CreateFactory(ActionBy, ActionDate) with no fill option, so it gets whatever the default is. Post passes FillOptions.FillCreateFields. Other controllers do the reverse. Their Put passes Modify and their Post relies on the default, and one Post passes Create. So the same default serves as an update stamp here and as a create stamp elsewhere. At least one of these callers is probably stamping the wrong fields. I still need to check what the default does.

I will rename the options to CreationProperties and ModificationProperties, and have every Put and Post pass one explicitly. I prefer this to choosing a default, because leaving a default in place invites the same ambiguity to creep back. That means touching every controller that calls the factory, including ones not yet reviewed, and the enum itself. The old names Modify, Create and FillCreateFields, plus any default parameter, should go so that stale calls fail to compile. The existing comments in the inventory controllers mention "Modify" and will need their wording updated. A test should confirm that CreationProperties fills only the created-by and created-date fields and ModificationProperties fills only the modified ones.